In the AMANDA behaviour, the look-at node's attempt to cancel roll is wrong. When it turns to follow the player, it can warp or snap oddly instead of staying upright. It should track the player smoothly, with yaw and pitch only and no tilt around its forward axis.

Right now, after slerping `lookatnode` toward the player, the code reads `localRotation` as a Quaternion, sets its `z` component to zero, and writes it back. A quaternion's `z` is not the roll angle. It is one component of the rotation axis scaled by sin(half-angle). Zeroing it leaves a non-unit quaternion that mixes yaw and pitch in ways nobody intended, so the node turns wrong instead of just losing its roll.

The plan is to work in Euler angles. I read `localEulerAngles`, zero `z`, and assign it back, which removes roll directly. This matches how the same method already clears `x` on `transform.eulerAngles` just below. I considered building a fresh LookRotation with an up vector, but that would change the slerp behaviour. Euler wraparound near 0/360 is fine here, since z is simply forced to 0. A test should check that after an update the node's local z angle is 0 and that its yaw still points toward the player.